When copying rows from the source table into the report, the first report title label is never used. Every row is labelled one position too far along, and with nine labels only eight rows come through. Each row should take its label in order starting from the first, so all labelled rows are copied.

Right now the counter `num` starts at 0 and is incremented at the top of each iteration over `tbl.Rows`. That means the first row gets index 1, and `reportTitleStr[0]` is never used as a label. The guard `num > this.reportTitleStr.Count - 1` then stops the loop once the counter passes the last index. So with N labels only N−1 rows are copied, and every row carries the label meant for the next one. The cause is a plain off-by-one at the counter's starting value.

The smallest fix is to start `num` at -1. After the increment, the first row gets index 0. The existing bound then allows exactly `Count` rows and drops any extra source rows. I considered moving the increment to the end of the loop instead, but that could disturb whatever code below uses `num`. With an empty label list, the first pass gives 0 > -1, so no rows are copied, same as before. I'll update the comment to match. A test should check that nine labels copy nine rows, that row 0 gets `reportTitleStr[0]`, and that surplus rows are still dropped.